The "close all documents" command misses some documents today. It closes only the panes of the context's kind that sit under the context pane's first-level pane. When a document pane is split off or floated as a separate first-level pane, its documents survive the command. Users expect "close all" to close every document in the workspace, whichever pane or split holds it, and still keep the one document the "close all but this" variant spares. A pane that stands in no workspace should keep today's behaviour.

Right now CloseAll gets the context pane's top-level pane through GetTopLevelPane. It then walks that pane and its children with WithChildren over WorkspacePanes and keeps the panes whose PaneKind matches the context's. From those it takes every WorkspacePaneContent except contentToKeep. The search therefore stops at one first-level pane. Any other first-level pane of the same kind in the workspace, such as a second document area next to the first one, is never visited, so its contents stay open. That is why the command falls short.

The fix is to widen the search root. When the top-level pane's ParentViewModel is a WorkspaceViewModel, I take all of that workspace's panes via GetAllWorkspacePanes and filter them by kind in the same way. Otherwise, when the pane is detached or not yet in a workspace, I fall back to the current subtree walk, so nothing breaks for those panes. I prefer this to walking upward from the pane myself because the workspace already knows its full set of panes. I still need to check that GetAllWorkspacePanes really returns nested children as well as first-level panes. If it returned only first-level panes, split children would be lost. The list is still built before any close runs, because each close changes the pane collections, and the one shared removed-pane list stays as it is. The summaries need updating to say "workspace's panes".

A test should set up a workspace with two first-level document panes, each holding contents, and run CloseAll from one of them. It should check that both are emptied and that contentToKeep remains. Panes of another kind must be left alone, and a pane outside any workspace should still close only its own subtree.